The ObjectDataProvider's object instance getter is not thread-safe. When the source is a type and the instance is marked stale, concurrent reads can each dispose and recreate the instance, leaking or double-disposing objects. Concurrent reads should yield exactly one fresh instance.

Right now the getter checks CreateNewInstance and whether objectSource is ObjectSource.Type. If both hold, it disposes the existing objectInstance, creates a new one through CreateObjectInstance, and clears the flag. Nothing guards that check-then-act sequence. Two threads reading at once can both see the flag set. Both then dispose the same old instance and both create new ones, and one of the new ones is lost without ever being disposed. A reader could also get back a reference that another thread is about to dispose.

I'll add a private readonly lock object and wrap the whole check, dispose, create and return sequence in it, so the returned reference is read under the same lock. A dedicated object is better than locking on this, because outside code could lock the provider itself. Double-checked locking isn't worth it here, since the flag isn't volatile and the critical section is short.

The setter and any other places that set CreateNewInstance or objectInstance probably need the same lock, and I still need to look at them. A test should start many parallel reads while the instance is stale and assert that CreateObjectInstance ran once and the old instance was disposed once.